The networking code that finds and talks to the teacher's machine is hard to read. The list that holds the found address is named after the piano, though it can also be filled straight from the configured teacher address. The flag that marks a fresh connection has a name nobody can explain. The framing code uses throwaway names, and the receive handler calls the message type "length". I want these renamed so they say what they hold, in the link class and the classes that share its state. Behaviour and the wire format must not change.

Today the Link class keeps a public static list, PianoIP, that a scan thread fills once clientSocket.Connect succeeds. When a scan is not wanted, the same list is cleared and filled with GameData.teacherIP. Update takes PianoIP[0], opens the socket, sends a type 0 frame with a random id, and sets GameData.isOKa. Later in the same pass it sends the phone number as type 1 and clears the flag. So the list really holds the address of whichever machine we link to, and the flag means "the link just came up". Neither name says that. The frame builders in sendMSG and the heartbeat use onefir, twofir, lensen, lensen1 and lensenOut. The receive loop uses rec2 beside rec.

The worst name is in the parse step. It copies the first four bytes into b_length and decodes them into a local called length. But the frame comments say the length prefix comes first, and the value decoded here is compared with -1 for heartbeats, switched on for type 0, and written before the "#" in the active queue. So it is the message type, and the length prefix must already be stripped before this point. Anyone reading "length == -1" would be misled. I'll call it type and decode it with ByteUtil.byteArray2Int(bytes, 0) directly. The temporary copy adds nothing, as long as byteArray2Int reads four bytes from the given offset. That is worth a quick check before I drop the copy.

I'm keeping this a rename only. It would be tempting to also tidy the scan bounds, the lastIp + 1 loop, or the way Update clears the list after each use. But the comments explain those on purpose: the list is added to before isLink is set so the scan loop sees it filled, and it is cleared so the next reconnect scans again or re-adds teacherIP. Changing control flow in code that runs across threads, in a pass meant for readability, risks new bugs. The frame layout of length, type and payload stays byte for byte the same. Only local names change in sendMSG and the heartbeat. The Chinese log strings and the "链接钢琴成功" comment stay as they are.

Because the list and the flag are public statics, renaming them touches other classes. GameData declares isOKa, so its field must become the new name together with every read and write in Update. The list is public on Link, so I still need a project-wide search for PianoIP to find any other caller. The comments that name the list or the flag need the same update, or they will point at names that no longer exist.

While I'm at it, I'll tidy the nearby readers of the same state in the same spirit. In Client.Update, _String and Strs become names that say "handled entries" and "split parts". In FindAndLink_UIController, temp is really the last found address. In FindAndLink, m and t1 are the finder and its thread. None of these change logic. The removal-after-loop in Client and the break-at-first-null in the UI controller stay as they are.

To check this, I'd want a test that captures the bytes sendMSG and the heartbeat produce for a given type and text, and shows they match what the old names produced. Parsing should still drop type -1, only log type 0, and queue every other type as "type#text". After connecting, a type 0 frame should go out, then a type 1 frame with the phone number in the same Update, with the flag cleared afterwards. A build should also confirm no stale reference to the old field names is left anywhere.